The boss's second shot effect balls are only capped in the positive direction. Any velocity component that grows negative keeps growing without limit, so balls heading along negative axes speed up forever. They should respect the same maximum speed in every direction.

In BossEffectShot2ExecBall's update, I build a direction from Dir using the transform's up, right and forward axes and add Accel times deltaTime along it to mVel. I then cap each component with Mathf.Min against MaxVel. That is only an upper bound. A component accelerating toward negative values never reaches it, so its magnitude grows without limit, and the ball flies off along that axis ever faster. Whether it goes negative depends on the ball's orientation and Dir.

The fix is to clamp each component symmetrically between -MaxVel and MaxVel. I'm keeping the per-component check rather than limiting the vector's overall length. Clamping the magnitude would change how diagonal motion feels, which is a bigger behaviour shift than fixing the missing lower bound. BossEffectShotExecBall has the identical Min pattern, so I'm changing it the same way. Other scripts with this pattern probably need a look too. A test should check that a ball accelerating along a negative axis settles at -MaxVel, and that positive motion still stops at MaxVel.